Every layout spec constructor picks its 256x64 sizes by testing the screen mode against a bare literal 2, repeated across many files. Readers cannot tell what 2 means. The check should name the 256x64 mode, so its meaning is clear and stays consistent wherever the layout classes test it.

Right now MainMenuLayoutSpec's constructor, like the base LayoutSpec and the other page specs, tests screenMode == 2 to choose the Screen256X64 sizes and falls back to Screen200X64 for any other value. The comments explain that 2 means 256x64, which suggests the literal carries no meaning on its own. The project has an Enums namespace. I'll compare against (int)ScreenModeEnum.ScreenMode256x64 and add a using for Enums. The parameter stays an int so the callers don't change. Turning the parameter into the enum would be cleaner, but every caller would then need a look. Behaviour has to stay the same, so the enum member probably has to equal 2. I still need to check that.

The same replacement goes into every layout spec that repeats the check. I'll also fix the "256*jobNumber" param docs to read 256*64 / 200*64. A test should confirm that mode 2 still gives the 256x64 button width, height and margin, and that other values such as 1, 0, or an unknown value still give the 200x64 ones.